A comment in the ribbon item-list scrolling logic runs past the usual line width. It explains the visible-band check with a worked example. It should be rewrapped to the project's line length so it reads cleanly in editors and reviews. Its wording and meaning stay as they are.

The code translates the container's origin into itemList coordinates. It then returns early when relativeLocation.Y lies strictly between scroller.VerticalOffset and VerticalOffset plus ScrollViewMaxHeight_Collapsed. The comment above that condition explains this with an example. The band is 66 pixels. At offset 40, an item at Y 80 falls inside (40 < 80 < 106) and nothing moves. An item at Y 120 is scrolled to offset 120. The first comment line is wider than the code around it, which is the only problem here.

I am only reflowing the comment across three shorter lines. The numbers and sentences stay exactly the same, so the example still matches the strict comparisons in the if statement. I am not touching the condition or its odd line break, so behaviour does not change. Because nothing executable changes, there is nothing new for a test to pin down. A build check is enough.